When media is imported onto the global track at the very start (insert position 0), the imported slides keep pointing at the extracted import file rather than the global file. They should end up referencing the global file while keeping their positions from 0, so the combined track plays correctly.

In the branch where nAfterInsertPos is 0, the loop over slides only handles those whose DalvoTroItem.mediaFileName already equals m_strGolbalFsFileName. It shifts each of them right by mediaRight, adding it to pos and to PosEnd. The comment says imported slides still carry the extracted file name at this point. They keep their positions from 0, which is correct because the import sits first. Nothing ever repoints them at the global file, so after the merge they probably still reference a standalone file that is no longer the track being used.

I will add a first check for slides whose mediaFileName equals path, the imported file, and rename them to m_strGolbalFsFileName. Their positions stay as they are. I make this check come before the existing global-file check, as an else-if chain, so a freshly renamed slide is not also shifted by mediaRight in the same pass. I also need to rewrite the comment to match. The other insert-position branches probably need the same renaming and should get a look. A test should import at position 0 and assert two things: imported slides keep their original pos and PosEnd and now name the global file, and pre-existing global slides move right by exactly mediaRight.